In the decal component's Start method, the temporary texture that holds an uncompressed copy of the color picker image has an unclear name, `ows`. That makes the compositing loop hard to follow. It should get a name that says it is the readable picker copy, so the stamping logic is easier to read and maintain. Behaviour must stay exactly as it is.

Right now Start builds an ARGB32 Texture2D at colorPicker's width and height, fills it from colorPicker.GetPixels, applies it, and then compresses colorPicker. It then walks every pixel of that copy. Where the destination texture at the offset (i + iXpos, j + iYpos) has alpha above zero, and the copy's pixel also has alpha above zero, it writes the copy's pixel into texture. The copy is named `ows`, and nothing in the code explains that name. A reader has to trace the allocation back to see that it is just the picker's pixels, taken before compression.

I'm renaming it to `picker` because that matches its source, colorPicker. The name stays short and local. I'm not restructuring the loop or pulling the copy out into a field, because the task is readability only. The loop bounds, the two alpha checks and the SetPixel offsets stay identical. The variable is local, so nothing outside Start refers to it. A quick check is to confirm the composited texture still comes out unchanged.